The race's start lights do nothing today: both IsPlaying and Play in RaceCountdown throw NotImplementedException, so a race cannot begin. The countdown should show each light step in turn with a beep, then show the go light as the race starts through the given callback, and then hide itself. It must last at least the minimum length the race UI relies on, and it must freeze while the game is paused.

Right now RaceCountdown is only two members that throw, so whatever calls Play to kick off the race fails straight away. I'll give it a display SpriteRenderer, an array of step sprites, a duration and a beep source, and run the sequence as a coroutine using WaitForSeconds. That wait runs in scaled time, so a pause holds the lights without any extra pause handling. Every step except the last shares the countdown time equally. The duration is clamped to a minimum because RaceUI probably depends on the countdown being at least that long, so a designer setting a shorter value shouldn't break it.

The go light is the last step. On it I clear the playing flag and call onFinished at the moment it appears, so the race starts together with the light. The light then stays lit for one more step length before the display is hidden. If there is only one step, the divisor is clamped to 1 so it never divides by zero. A test should check that IsPlaying is true until the callback runs, that the callback runs exactly once, that it runs when the last sprite shows, and that the display goes inactive one step later.